The personal property (estate) section of a procedure cannot yet show the debtor's personal property. The page needs every personal property item of the procedure, with its group, number, name, whether it is excluded from the estate and the item's own stored details. It also needs the groups that are marked as personal property groups, in the report's order, to lay the items out under them. Without these the section stays empty.

The controller can already save an item and return its id, and it can look up a single personal property group by id through ItemGroupBO.GetById. The estate page, though, probably asks the controller's interface, IPersonalPropertyController, for the whole list of a procedure's items and for all personal property groups, and the controller has no members that answer those questions. I need to implement both against that interface.

For the items, ItemListBO.GetByManprocIdAndisPersonal already selects the personal items of a procedure, so I map its ItemList rows into PersonalPropertyItem. The rows have many nullable columns, and each one needs a defined default: a missing group_id becomes Guid.Empty, a missing item_number 0, a missing name an empty string, and item_exclude counts as true only when it is present and set. The json column holds the item's page-specific fields. I deserialize it loosely with JavaScriptSerializer.DeserializeObject rather than into a fixed type, because the shape differs between kinds of items. A null or empty json leaves Item as Nothing instead of throwing.

For the groups there is no business object call that filters on is_personal_property_group, so I fill ItemGroupDS.ItemGroup directly. COALESCE treats an unset flag as false, and the order by report_order_by and then name matches what the reports show. Each group only needs its Id and Title. A test should cover an item row with all optional columns null, an excluded item, json that round-trips into a dictionary, and groups that are filtered by the flag and come back in order.